A few names in the Safari book-feed code are misspelled or cryptic, and they make the code harder to read and search. The download method is called "DownloadformWeb" when it means "download from web". The XmlDocument parameter in CreateXml and CreateNode is "xDox" rather than "xDoc". The edition lookup uses a local called "indov" that says nothing. I want these names corrected so they read naturally and match what they hold. Behaviour must not change: the same download, the same parsing, the same XML output, and the same failure handling as today.

The class downloads a Safari page with a WebClient into SafariPage, then builds an output XmlDocument with a "Books" root. For each record, CreateXml adds an Item element with an ID attribute, then fills it with Title, Edition, PublicationDate, ISBN fields, pages, publisher, description, price, URL, authors, table of contents and images. It reads these by running SelectSingleNode on the source document, and it relies on CreateNode for the simple copies. This is only a naming cleanup. None of that logic should move.

There are three naming problems. "DownloadformWeb" has "from" misspelled as "form", which looks like a reference to a Windows Form and makes searching for "FromWeb" miss it. The source document parameter is "xDox" in both CreateXml and CreateNode, probably a typo for "xDoc". Inside the edition block, "indov" holds the result of Array.IndexOf on the edition table, and the name is unclear. I plan DownloadFromWeb, xDoc and index.

DownloadformWeb is private. It has one caller here, the call made before the output document is created. Renaming both the declaration and that call should be enough. I'll still search the project for the old spelling in case something refers to it by name, such as a comment or reflection, though that is unlikely for a private member. The parameters and the local are scoped to their own methods, so renaming them can't leak out.

CreateNode needs care. Its XmlElement parameter is named xml and hides the field, so the body uses this.xml to create the element and appends it to the parameter. I'm only renaming xDox there and leaving xml and the this.xml qualifier alone. Fixing that shadowing could look tidy, but it would change more than this task asks for. The doc comment on CreateNode describes that hiding, so it has to stay accurate, and it will as long as I don't touch it. No new name may collide with an existing member either. "index" is a local inside an if block, and "xDoc" doesn't match the field "xml", so both are fine.

Every existing quirk stays as it is. SelectSingleNode results other than the table of contents are still dereferenced without null checks. Edition recognises only "first" through "tenth" and gives position plus one. DateTime.Parse still depends on the current culture. An isbn of any length other than 10 or 13 still adds no ISBN elements. SmallImage still comes from imagelarge, and LargeImage is still built from the id attribute. Renaming variables leaves all of these alone, and I won't mix behaviour fixes into a rename.

A test here is a regression guard. If there's a way to feed a saved page into the parser, it should compare the output XML before and after for a record with a full set of fields: an edition word like "second" giving 2, a hyphenated 10- or 13-digit isbn, authors, and a table of contents. It should also cover a record missing one of the dereferenced nodes, to confirm the parse still stops the same way. A clean build is the main check, since a missed reference to DownloadformWeb or xDox would fail to compile.